The drag handlers in the lab bottle code and the pets code use a misspelled loop variable, `hovereed`, and the lab's drop handler holds its result in a vague `nbottle`. The names make the drag logic harder to read and search. They should be renamed to clear, correctly spelled names, and drag behaviour should stay exactly the same.

Both `OnDrag` and `OnEndDrag` in the lab draggable loop over `eventData.hovered` with a variable spelled `hovereed`. `OnDrag` fires `dragged` for every `DropBottle` it finds. `OnEndDrag` keeps the last bottle that is not `complete` in `nbottle` and passes it to `dragEnd`, which gets null if the drop hits none. The pets drag code has the same misspelled loop in both handlers. I'm renaming the loop variable to `hoveredObject` in both files so a search for the typo comes up empty and the two stay consistent. In the lab handler, `nbottle` becomes `target`, because it holds the drop target and the existing comment already explains the "last unfinished wins" rule.

This is a pure rename. The conditions, the last-match-wins order, the null-on-miss result and the pets early `return` all stay the same. No test should change its behaviour. Any existing drag tests only need to keep passing. I only need to confirm that neither name is used anywhere else in those methods.